Three registry helpers in the pcFact.Upgrade code never release the registry handles they open. One stores the export directory, one reads it back, and one looks up a product's uninstall string. Each call opens a base key for CurrentUser or LocalMachine plus a subkey, and then leaves both open. The handles are only freed whenever the garbage collector finalizes them. Over an upgrade run, or with repeated calls, this wastes handles and can keep keys open longer than needed. Please make these helpers release their registry handles promptly, on both success and failure. Their return values and how they treat errors must stay exactly as they are.

Each of the three helpers calls RegistryKey.OpenRemoteBaseKey with an empty machine name. The hive is CurrentUser for the two ExportDir helpers and LocalMachine for the uninstall lookup. Each then opens a subkey and reads or writes one value, all inside a try whose catch swallows every Exception. The writer opens Software\Lanvafen\pcFact\Settings writable and sets ExportDir only if the key exists. The reader opens the same key read-only and builds a DirectoryInfo from ExportDir. The uninstall lookup opens the given path under LocalMachine, splits UninstallString on spaces and takes the first part when there are exactly two parts. None of them calls Close or Dispose on either key, so both native handles stay open until finalization.

RegistryKey is IDisposable, so the simplest fix is to wrap both the base key and the subkey in using statements. I would stack two usings, one for the base key and one for the subkey, and move the existing body inside unchanged. That disposes both keys in reverse order on every exit path. This includes the deliberate throws: a missing ExportDir or UninstallString makes GetValue return null, and calling ToString on it throws. The catch still sees the same exception after the usings have cleaned up, so the returned values stay the same.

I could instead add explicit Close calls, or a finally block with null checks. That is more code and easy to get wrong, especially with the early exceptions already thrown inside the body. I could also switch to RegistryKey.OpenBaseKey for the local machine, since OpenRemoteBaseKey with an empty name just means the local machine. But that changes behaviour and API surface, and it isn't what's being asked for, so I keep OpenRemoteBaseKey as it is.

On edge cases: OpenSubKey returns null when the key is missing. A using block accepts a null resource and simply skips disposal, so the existing null checks on appKey and productKey stay inside the block and still decide whether anything happens. If OpenRemoteBaseKey itself throws, no using has started yet, so nothing leaks and the catch runs as before. The local variable named LocalMachine is misleading in the two CurrentUser helpers. Renaming it is cosmetic, so I leave it alone to keep the change focused. I also keep the existing comments about the missing-value throw and the two-part UninstallString limit. They describe behaviour that stays the same, and fixing that parsing is a separate issue.

Nothing outside these methods needs to change, because their signatures and return values stay the same. The callers still get null for a missing ExportDir or uninstaller, and the writer stays a silent no-op when the settings key is absent. Other registry access elsewhere in the project probably deserves the same look, but that is outside this change.

A test should pin down behaviour, not handle counts. Writing then reading ExportDir under a test settings key should round-trip the path. Reading with the key absent, or with the value missing, should return null without throwing. The uninstall lookup should return a FileInfo for a two-part UninstallString and null for a missing key, a missing value, or a string with more than two parts. To check disposal directly, I would open and delete the test subkey straight after each call. That should succeed because no stale handle is holding it, though registry deletion may not fail on open handles anyway, so this check is weak.